When the fiscal register answers the enquiry with a negative acknowledge, or does not answer in time, checking the connection throws a protocol error instead of reporting no connection. Starting the register in that state should fail with the normal "Ошибка соединения" device error.

CheckConnection wraps the ENQ command in ExcecuteWithThrow and compares the ResultCode with NoError. Every public command goes through that helper, which treats a null response or any code other than NoError as an error. So on a NAK or a timeout the exception leaves the method, and the false branch of the comparison is never reached. The caller, probably Start, then never gets a plain false to turn into its "Ошибка соединения" DeviceException. I want to keep ExcecuteWithThrow strict for real commands, so I only catch AlfaProtocolException inside CheckConnection and return false there. Other exception types, such as port failures, still propagate.

A test should set the device's enquiry answer to 0x15, check that Start throws a DeviceException with the message "Ошибка соединения", then switch back to 0x06 and check that Start succeeds. In the same pass, Stop and Setup must tolerate a null driver, because a failed Start or RemoveDevice can leave none.